The programmer has to be trustworthy when things go wrong. If the chosen COM port cannot be opened, the program must stay disconnected and show exactly one message. If the module cannot store flashed data and does not confirm the flash, the user must see "Fehler bei der Datenübertragung" instead of an apparent success. Typing into the send box while no port is open must do nothing. Today these paths are untested, and some probably misbehave.

The existing tests cover the happy paths: connecting gives "Bereit" with Connect true, and a wrong password reads and writes nothing. The failure paths are open. A port that does not exist, a module that cannot save what it receives, and text typed into txtSendData before any port is open are all untested. Nearby code in the main form is loose in the same way. The load and save handlers leave the FileStream open when an exception is thrown. Save sets Pfad from saveFileDialog1.InitialDirectory rather than from the folder of the chosen file. The outgoing-SMS dialog copies every field except the name even when the user cancels. I fix those there by disposing fs in the catch blocks, taking Path.GetDirectoryName of the file name, and putting all the SMS assignments inside the OK branch.

For the tests I extend the existing ones rather than adding new fixtures. In the connect test, I type Port plus "_fehlt" into combo_ComPort, press OK, collect dialogs through Gui.Ok(messages), and then cancel the dialog. Then I assert Connect is false and exactly one message appeared, so a failed open is neither silent nor reported twice.

For the unconfirmed flash, the simplest fault that needs no new simulator option is to swap the file named by ADV_DATA for a directory, so the store fails. The original content must come back in a finally block, or later tests break. The send-box test sets the text before Connect, so any change handler runs with no port open. I rename the password test to cover both error cases.